The database migration classes in the data layer are cluttered with fully qualified type names such as System.Threading.Tasks.Task, Microsoft.Extensions.Logging.LogLevel, Dapper.CommandDefinition and System.Text.Json.JsonSerializer, plus redundant or unused using directives. This makes the updater and migrator base classes hard to read, and it is inconsistent with other files in the same namespace. Tidy these files so types are referenced by their short names and only needed imports remain. Nothing should change for callers: public and protected signatures, logging behaviour, SQL execution and parameter serialisation must stay exactly as they are.

BaseDapperUpdater spells out nearly every framework type in full. The constructor takes a System.IServiceProvider and calls System.ArgumentNullException.ThrowIfNull. The version numbers are parsed with System.Globalization.CultureInfo.InvariantCulture. The Logger property resolves a Microsoft.Extensions.Logging.ILoggerFactory. Every LogTrace through LogCritical overload checks Microsoft.Extensions.Logging.LogLevel.X, and commands are wrapped in Dapper.CommandDefinition. The file also imports the GallaTor namespace, which adds nothing because the class already sits inside GallaTor.Data. BaseDBMigrator, SqlCommandsQueue, SqlCheckCommandsQueue and a few sibling files have the same noise. The problem is readability, not behaviour, so the goal is a purely mechanical cleanup across these files.

My approach is to add using directives for System.Diagnostics.CodeAnalysis, System.Globalization, System.Text.Json, Dapper and GallaTor.Core, and then shorten the references. Task, CancellationToken, IServiceProvider, Exception, ArgumentNullException and Queue<T> resolve without explicit imports here, which probably means the project has implicit usings turned on. I will confirm that before depending on it. The other option would be explicit using lines for System, System.Threading and the rest. I prefer to follow the project setting rather than repeat what the SDK already supplies. Where a file imports a namespace it never uses, such as System.Data.Common, GallaTor.Domain, or GallaTor inside GallaTor.Data, I remove it. In BaseDBMigrator the GallaTor import becomes GallaTor.Monitoring, so TickProgress can be named directly in the MigrateAsync overload.

One line needs more care than a rename: the call in LogSql that serialises parameters. It currently passes a null cast to JsonSerializerOptions? as the second argument. That cast only exists to pick the generic Serialize<T>(T, JsonSerializerOptions?) overload over other two-argument overloads that a bare null could match. Calling JsonSerializer.Serialize(param) with one argument should bind to the same generic overload, with options defaulting to null. T stays object, so serialisation still probably uses the runtime type and the JSON in the debug log should not change. I will check overload resolution against the System.Text.Json version the project targets. I also fold the temporary variable in Enqueue into a single call, which has no effect on behaviour.

The main risks are name collisions. LogLevel, ILogger, CommandDefinition and DisposableObject are short names, and a type with the same name in GallaTor.Core, GallaTor.Data or GallaTor.Extensions would now make references ambiguous or, worse, bind to the wrong type. The compiler will catch ambiguities but not silent rebinding, so I need to look for same-named types in the GallaTor namespaces. Attribute usages such as MemberNotNullWhen and CLSCompliant also have to resolve to the intended System types. The XML doc cref attributes that still say System.InvalidOperationException and System.ArgumentNullException are valid as they are, and I may leave them.

Other files in the namespace need the same treatment for consistency, as listed above. Derived updater classes override FillSqlCommandsAsync and may override ExecuteCodeBeforeUpdateAsync. Their signatures keep the same types under shorter names, so overrides should keep compiling. Still, any derived class that relied on the GallaTor import leaking in needs a look.

To test this, the build must succeed without new warnings or ambiguity errors, and existing migration tests must pass unchanged. A focused test should pin down that LogSql with a CommandDefinition carrying an anonymous parameters object logs the same JSON as before. That is the one spot where a call expression actually changes. Another should check that the constructor still derives OldVersion and NewVersion from the class name.